The odds trend visualizer leaks GDI objects. Every repaint of the timeline header makes a new fill brush and one font per drawn label, and none are freed. Each click on a header label swaps in a new bold or regular font and leaves the old one alive. Over a long session, repaints and clicks pile up handles. The app slows and can eventually fail to draw or fail to create windows. Drawing should look the same while handle counts stay flat.

In this form the timeline repaint fills the bitmap with a fresh `SolidBrush(this.BackColor)` that is never disposed. The loop walks slots right to left while `startPoint + unitWD > 0`. For each visible label it builds a `Font` and passes it to `TextRenderer.DrawText`, then drops it. The label click handler resets every `Label` child to `new Font(lbl.Font, FontStyle.Regular)` and gives the sender `FontStyle.Bold`. In both cases the prior font object is simply orphaned. These are unmanaged GDI handles, so the finalizer releases them late, if ever in time.

I'll wrap the brush in a `using` and dispose each per-slot font right after `DrawText`. For labels, I'll capture the old `Font` before assigning the new one and dispose it afterward, so the new font is never built from a disposed one. One edge case needs checking. A label whose font is inherited from the parent or the designer may share that `Font` instance, and disposing it could break the parent. That needs a look before relying on it.

The sibling drawing control and the container's `Clear` get the same treatment. `Clear` now disposes the removed children.

A test should repeatedly repaint and click labels while watching the process GDI object count. The count should stay bounded, and the fonts should still render bold and regular correctly.